The test scene bootstrap creates the leaderboard/achievements manager with no configuration and never creates the local-notifications manager. Leaderboard and achievement flows, and scheduling notifications on pause, therefore cannot run in that setup. Both should be exercised there the same way they are in the game.

The bootstrap block builds each singleton manager by hand. For InAppsManager it already uses the reflection helper Set to write a private field, _delayInit. LeaderboardAchievementsManager is created bare, so its serialized _leaderboardId and _achievementsId stay empty. Achievements are now stored in PlayerPrefs so they can be sent again once the player signs in, and initialization now calls InitScore. With those empty IDs, those paths would have nothing to match against. I'll keep the component reference and set the private fields the same way: the leaderboard id becomes "stage", and the achievement ids come from the names of the LeaderboardAchievementsManager.Achieve enum. That keeps the ids in sync with the enum rather than a hand-copied list. The file needs System in scope for Enum; I still need to check the usings.

LocalNotificationsManager was never created at all, so its pause handler never ran. Its check has also changed to UserManager.NotificationOn. I'll add it next to the others.

A test should check two things. First, the achievement ids match the enum names. Second, unlocking an achievement while signed out persists its id only once.